Adding an element can attach it to the wrong node, or crash, when the XML file has anything other than a declaration before its root element, such as a comment or doctype, or has a declaration but no root. Saving also hangs forever if the file stays locked or its directory is missing. New elements should always land under the real root, and saving should give up with an error instead of hanging.

Today the code picks the root by position: `ChildNodes[1]` if the first child is an `XmlDeclaration`, otherwise `ChildNodes[0]`. That position is wrong whenever a comment, processing instruction or doctype sits before the root element. A document holding only a declaration has a child count above zero but no element, so index 1 is out of range. I will take `m_XmlDocument.DocumentElement` in both branches and test it against null instead of checking the child count. A null `DocumentElement` then falls through to the existing else path, which I still need to check handles that case properly. The declaration check stays in place, although both of its branches now give the same result.

In `SaveXml`, the loop retries on any `IOException` with no pause and no limit. `DirectoryNotFoundException` is a subclass of `IOException`, so a missing folder spins the loop forever. I will catch it first and rethrow it at once. For other IO errors I will sleep 100 ms between tries and rethrow after 50 attempts, so a brief lock from another task still succeeds. Tests should cover: a comment before the root, a declaration-only file, a missing directory failing immediately, and a file that stays locked throwing after the retries run out.